When the player dies, the things in their bag should end up in a drop container where they fell, and taking everything from that container should put them back in the bag. Today an inventory cell has no way to hand over its whole stack.

A Cell holds a thing (_thing), its _durability and a _quantity, and it can report IsEmpty() and Reset() itself. There is nothing that lifts its entire stack out as one item. The death-drop flow now works with Cell[] in ItemsForAdd and builds an ItemForAdd from an Item plus its cell, so it needs a cell to yield exactly that. I am adding Take(). It builds the item through ThingsFactory.CreateItem from the thing's uid and durability, sets Amount to the quantity, and then resets the cell. That way the stack moves out instead of being copied. I am also adding Container, which returns the cell itself or null when it is empty, so callers can skip empty cells. Take on an empty cell would probably fail on the null _thing, so callers should check Container first.

A test should put 3 wood in the bag and dispatch Die. It should then assert three things: the bag now holds 0 wood, the single drop container's cells sum to 3, and TakeAll brings the bag back to 3.